The main form's tab handling has no automated coverage. Switching tabs, pinning, drag-reordering and closing can all regress without any test failing, and these actions keep form state and the visible tab strip in sync. A UI-level test is wanted that drives the main window through these actions. It should check that the strip's order, selection and pin flags match the form's own tab list after each step.

The existing MainFormTests already bring forms up on a WindowsFormsSynchronizationContext. They wait for the handle with Pump, call private handlers through the reflective Call helper, and shut down with MenuExit_Click before disposing. I reuse that pattern for tabs rather than building a separate harness. On a shown MainForm I create two web tabs through NewTab with about:blank, so no real navigation is involved. I also pull the private _tabStrip field out by reflection so I can compare the strip against the form. The form may already have other tabs, for example a default one at startup, so my order check filters the strip items down to the two ids I created. That way it doesn't depend on whatever else is open.

The test should pin down several things. SwitchTo must update strip.SelectedId. TogglePin must set both TabInfo.Pinned and the linked Item.Pinned, since those two can drift apart. ReorderTabs with a reversed id list must actually reverse the strip order. CloseTab with the non-forced flag must remove the tab from both the form's Tabs collection and the strip items. Pinning tab a before reordering is deliberate: it shows that a pinned tab can still be moved. That behaviour probably needs checking against how ReorderTabs treats pinned tabs.